Each remake-style dialog tracks its own open state with its own flag: the pet remake dialog has one flag for "opened or reopened" and another for "needs refresh", and the ride, item, mail, pulse and push dialogs each have their own. These flags drift apart and are hard to reason about. The open state should come from one shared notion of "first open" and "was closed since last shown", with consistent page accessor names on the dialog. Behaviour should stay the same: bind page views once, reapply tab states when widgets are rebuilt, and enter the current page on a fresh open.

Right now the pet remake logic's open handler checks m_kPetRemakeDialog.ImmediateOpenOrReOpen in three places. The first check binds each sub-logic to its page view (PetInfoPage, PetEggPage, ReincarnatePage and the rest) and runs OnInit across m_kPageLogics. The third check calls _SetCurLogic(m_iCurPage). Between those two, tab states are reapplied from the cached array when ImmediateOpenOrReOpen or IsRefresh is set. Every other dialog does the same kind of thing with its own names, such as isInit, isInitTab, isReshow, isRoleChange and m_needUpdateInfo. The dialog side is getting one common pair of flags, so this file has to move to those flags and to the dialog's renamed page properties.

I map ImmediateOpenOrReOpen to IsFirstOpen, both for page binding and for the _SetCurLogic call. IsRefresh maps to HasClose. Because tab reapplication was gated on open-or-refresh, that condition becomes IsFirstOpen || HasClose, the same form the ride, item, mail and pulse logics use. The existing comment says binding happens on a fresh open or reopen. I still need to check whether IsFirstOpen is set again when a destroyed dialog is rebuilt. If it is not, the new widgets would never get their page views. The page getters are renamed to Page_Info, Page_Egg, Page_Reincarnate, Page_Star, Page_Skill, Page_Resolve and Page_Soul. I keep the setter calls on the sub-logics exactly as they are.

I am not adding a local "opened before" flag in this logic class. Keeping that state on the dialog means every logic reads the same state, which is the whole point. The ordering matters and must not change. Pages are bound before OnInit runs. _SetCurLogic returns early when the index already matches, so the following OnEnter is what actually activates the page.

A test should check three things. A first open binds all seven pages and calls OnInit exactly once per sub-logic. A show after hide without a close does not rebind and does not reapply tabs. A show after a close reapplies the tab states, and the current page is entered once. The dialog class itself needs the new properties.